Several identifiers in the Exchange calendar timeline plugin are misspelled. Examples are "office365CalenderService", "noCalendarsSeletecMessageVisible", the odd parameter name "iIpe", and a region label that doesn't match its class name. These typos make the code harder to search and read. Correct the spellings across the plugin without changing any behaviour.

In this file, the static activity-building method takes an Office365CalendarService parameter named office365CalenderService. When timeline.AccessToken is set, it uses that parameter to call GetSelectedCalendarsWithItems and GetTimezoneSetting. The fetcher and the day-view loader carry the same "Calender" misspelling in their fields and constructor parameters, and the wizard view model carries it in its constructor parameter. A grep for "Calendar" therefore misses them. I'll rename the parameter here and fix both uses, and I'll change nothing else in the method.

The companion edits are the m_Office365CalenderService fields and constructor parameters in ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader. Their iIpe parameter becomes ipe. In the wizard, the backing field noCalendarsSeletecMessageVisible is renamed and the region label is corrected. All of these are private fields, locals or parameters, so callers should be unaffected. The one risk is a caller passing arguments by name, e.g. office365CalenderService: or iIpe:, or a DI setup that binds by parameter name. I still need to search for those. A full build is the main check, and the existing fetch tests should still pass unchanged.